Nothing in the tests checks that every entry in the main window's function tree actually works. An entry could open no window at all, or fail with an error message, and nobody would notice until a user clicked it. I want a test that goes through every item of the tree, in every group, and fails if any of them is broken. The failure should name the broken entries.

The main form, FrmPrincipale, has a TreeView named treeFunzioni. Its top-level nodes are groups, and the child nodes are the functions. The form exposes ApriNodo to open a node. Some nodes open an MDI child. Others open an FrmSystemUtility, which is probably not an MDI child, so I have to look in Application.OpenForms as well as MdiChildren. Some entries legitimately open nothing and only show a notice, for example when there is nothing to check, or when the function exists only for 2017. So the test cannot simply demand a window.

I use the Messaggi helper already used in these tests and compare how many texts it has before and after each call. A node fails in two cases: no form opened and no message appeared, or a new message contains "rrore". That substring avoids caring whether the word starts with "E" or "e". I collect every failure with its messages instead of asserting inside the loop, so one run reports all the bad entries. I dispose the forms each node opens so they don't pile up or hide the next node's result, then dispose the main form. Finally I assert that the list is empty.